AnalyticsServiceStarter and UtilExtern are each split across two partial class files, so readers have to hunt for half of a class. For example, the starter's summary mentions ReadFirehoseConfig, which lives in a separate part. Each class should sit in one file under a single non-partial declaration. Callers and behaviour must stay exactly the same: the same Firehose config path, the same read, and the same helpers.

Today AnalyticsServiceStarter is declared static partial. This file only holds the start routine, which builds an AnalyticsServiceAgent over AmazonKinesisFirehose and starts it. The config file name and the ReadFirehoseConfig reader named in the summary probably sit in a second part. UtilExtern is split the same way: its summary sends readers to UtilExtern.Game.cs for the game lookups. I want each class whole in one place. So I'll move the Firehose config file-name constant and ReadFirehoseConfig into this file, keep the path "Config/AmazonKinesisFirehoseConfig" and the UTF-8 ResourceDataReader.ReadJson call as they are, and drop the partial modifier. UtilExtern gets the same treatment: FillCircle, isCreatingUnit and ChunkTag2UnitTag move in, and its summary is rewritten to describe the merged contents.

This needs using directives for System.Text (Encoding) and ZenneRex.DataManager (ResourceDataReader). The leftover part files have to be deleted. Once partial is gone, any other declaration of the same class stops compiling. A clean build is therefore the main check. I still need to search the project for any other partial declarations of either class. A test should pin down that ReadFirehoseConfig still parses the resource into the same AmazonKinesisFirehoseConfig. Per the doc comment, a missing or unreadable file should still throw ZenneRexDataException. FillCircle should still produce the same cell offsets for a given range.